Table setup decides whether to create the VAT Europe place-of-supply, import and order-acceptance fields on "@VALRABEX_ATX_SETT" by reading the VAT Europe setting. It must read the add-on's current settings class; otherwise the build breaks or those fields are wrongly skipped.

Today CreateUserTables checks an unqualified AvataxSettings.VATEuropeEnabled. When it is True, it creates gpsradll and the other VAT Europe fields on "@VALRABEX_ATX_SETT". The vateuroen flag column is created unconditionally earlier. The settings now live in a library class, AvataxSettings, under the Valrabex.AvataxLogic namespace. Inside CreateUserTables the bare name probably no longer resolves to that class, or it is ambiguous with another AvataxSettings. So I qualify it fully at this check. I could add an Imports for the namespace instead, but that could change what other bare names in this large file resolve to. Qualifying the one use is the narrowest fix.

One edge case remains. The library's VATEuropeEnabled defaults to False and is only read at that moment, so the settings must be loaded before table creation runs. Otherwise the fields are silently skipped. I still need to check that load order, and look for other unqualified AvataxSettings uses in the project. A test should pin down that gpsradll is created when the loaded flag is True and that only vateuroen exists when it is False.